The context-menu code in the workspace controller is cluttered with redundant upcasts such as ((JVItemBase)objectItem).Parent. These casts make the logic that decides whether "RemoveObject" is enabled harder to read. The code should be cleaned up, and the behaviour must stay exactly the same.

When a node tagged with a JVObjectItem is handled, the code looks up its parent as a JVWorkspaceItemBase. If that parent is an ObjectGroup, it moves up one more level. "RemoveObject" is enabled only when the result is a Mask. Both parent lookups first cast the item to JVItemBase before reading Parent. The item is already a JVObjectItem, and objectList is already a JVWorkspaceItemBase. So the cast is probably a plain upcast to a base that declares Parent. It adds noise and changes nothing. I am dropping it and accessing Parent directly. The related controller code gets the same cleanup for Project.Guid and Items.

The risk is a member on a derived type that hides Parent with `new`. In that case the cast would select a different member. I still need to check the class hierarchy to confirm that Parent resolves to the same member without the cast. The single ObjectGroup skip and the null checks stay as they are. A test should pin the enabled state of "RemoveObject" in three cases: an object directly under a Mask, an object inside one group under a Mask, and an object nested in two groups.